The game starts and draws, but nothing moves on. The intro never hands over to the title. The title ignores Start, A and Enter. Menus do not respond, and a level never runs: timers, shooting, reloading, the bandits, the boss and the level's end all stay still. The game needs a per-frame update that drives whichever screen is active. On the title, any of the four controllers must be able to take control, and a level must play out to a win or loss screen. As it stands the game cannot be played at all.

The game class already has a Draw override and many helpers: Update_Menu, SwitchMenuScreens, Start_Level, HandleAvatarInput, HandleCameraInput, Update_Animation and Update_Animation_Boss, Check_for_Spawn, EndOfLevel, Update_Statistic_Final. It also has the screen flags ScreenIntroActive, ScreenTitleActive, ScreenLoadingActive, GameScreenActive and the menu ones. But the class has no Update override, so none of these run each frame. Nothing reads the pads either: lastGamePadState and currentGamePadState never roll forward. That is why every screen stays frozen.

I'll add Update as a dispatcher that checks the flags in a fixed order: intro, title, loading, game, and otherwise the menu screens through Update_Menu and SwitchMenuScreens. Before that it refreshes the pad states for controllingPlayer. The intro plays its sound when IntroFrame is 0 and counts frames. It moves on to the title once the count passes 324, because Draw_Intro's last frame is 324. Loading only calls Start_Level(NextStepLoad) when NextStepLoading is set. I keep all game logic out of Draw even though Draw already tracks time. Draw may be skipped when the game runs slowly, and mixing logic into it would tie gameplay to rendering.

On the title, I poll pads One to Four for Start or A, and also Enter on the keyboard for player One. The first player found becomes controllingPlayer. I take that player's pad state at once, so the same press is not read again as a menu press. Storage starts only when saveDevice is still null, so coming back to the title does not open it twice. The network is started for that player's gamer. The menu then opens on entry 1 with TimeBetweenPress reset, so the press that left the title does not also choose a menu entry.

One frame of a level runs in this order. It adds elapsed milliseconds to TimeInGame, counts down the shot and reload timers, and calls LoadRounds while reloading. Check_controller runs only on XBOX, then avatar input. HandleAvatarInput can pause the game by clearing GameScreenActive, so I return right after it and reset TimeBetweenPress, so the key that paused does not resume at once. After that come the camera and Update_Visible_Level. That function, in the other file, marks the cells around the player with flag 4 and picks which scene pieces to draw. On normal levels only bandits in marked cells are updated, through the index range in Squeres[i,j,0..1] into arrHat. This keeps far-off bandits idle and matches what Draw and the hit tests see. On the boss level, every boss bandit and the boss are updated and spawns are checked. In both cases a wait time is drawn when NewTimeToWait is -1, and the shot sound plays when ShotSound is set.

After that comes signs, sky and music. PlayerLife at or below zero calls EndOfLevel(false). FinishLevel is consumed once: it stops sounds, records final stats, leaves the game screen and raises the win or lost screen with TimeToShowScreen at 200. The menu branch then takes over, which probably handles that countdown; I still need to check that. I also still need to check whether Update_Visible_Level's bounds against MaxSqrVert and MaxSqrHoris match the array sizes.

Tests should pin down these points. The intro moves on after frame 324 and not before. A press on pad Two makes it the controlling player and starts storage only once. Pausing does not resume on the same press. A bandit outside the three-by-three cells around the player is not updated. FinishLevel leads to exactly one of the win or lost screens.